In the numeric value textbox, a lone minus sign currently fails to parse and forces the value to 0. Someone typing a negative number sees the value jump to zero partway through. A bare "-" should leave the current value alone.

There are two places in this control that parse _valueTextbox.Text. On a successful parse, each writes the normalized number back into the textbox and assigns it to Value. On a failed parse, each sets Value to 0. The first of the two also moves focus to the next control afterwards. A bare "-" is the natural first character of a negative number, but it fails the parse, so it resets Value to 0. That wrongly treats an unfinished entry as garbage. I'll narrow the failure branch in both places so it runs only when the text is not exactly "-". Real garbage still gives 0. The focus move in the first place stays outside that branch, so it still happens.

Matching the single dash exactly is the simplest rule that covers the case. Other partial forms such as "-." or a leading "+" still fall to 0, which I accept. Leading or trailing spaces around the dash also still count as invalid. A test should show that "-" leaves Value at its previous number, that "abc" still gives 0, and that "-5" parses to -5. All three should hold for both code paths.